The step-owner wizard dialog only hides itself when the user picks previous, next or cancel, so it never really closes. It should close like a normal dialog while the caller can still read which step was chosen, matching how the other dialogs are being changed to behave.

Today the previous, next and cancel handlers in dlgStepOwner set dlgStep to 0, 2 or -1 and then call Me.Hide(). Hiding ends ShowDialog, but the form is never closed, so its closing events probably never run. It also keeps a different exit path from the rest of the dialogs, which are moving from Hide to Close in the same pass. I will call Me.Close() after setting dlgStep in all three handlers. For a form shown with ShowDialog, Close does not dispose it, so the caller can still read dlgStep and show the same instance again on a later wizard step. Keeping Hide plus an explicit Dispose in the caller would scatter cleanup instead.

The risk is any caller that shows this dialog modelessly: there Close would dispose it, so I need to check every call site uses ShowDialog. Hide-justifying comments elsewhere, such as the one in dlgGraph1, need rewording. A test should pin down that each button ends ShowDialog with the right dlgStep and leaves the form undisposed.